On Mono, every asynchronous call on the photometry/catalog service client hangs. Catalog searches, brand lists, series details, images, downloads: whatever awaits one of the client's ...Async methods never resumes. The synchronous versions of the same operations work fine. Product panels and the selection dialog that load data asynchronously therefore stall instead of showing results or falling back to an empty list. The asynchronous methods should finish on Mono, returning the same results as the synchronous calls and surfacing service faults as exceptions. The client's public surface must stay the same so callers need no changes.

Each ...Async method on PublicPhotometrySoapClient just forwards to the matching task-returning operation on base.Channel, for example GetCatalogsAsync to Channel.GetCatalogsAsync. That covers the three explicit PublicPhotometrySoap implementations taking request objects (GetImageFromURLAsync, GetImageFromURL_TestAsync and GetProductZipFileAsync). The synchronous methods call the plain channel operations and work. Under Mono the task that comes back from a task-returning channel operation never completes. So anything awaiting it, such as ServiceEndpointController.GetCatalogSearchItemsAsync, waits forever. Its catch only handles exceptions, and a hang throws none, so it never falls back to an empty array.

The least invasive fix is to leave the service contract alone and change only how the client class produces its tasks. Each ...Async method will run the synchronous channel operation on the thread pool through Task.Run and return that task. The result type is unchanged, since Task.Run over a Func<T> gives Task<T>. The signatures stay the same, and so do the explicit interface members. I considered two alternatives. One is rewriting the contract to Begin/End pairs and wrapping them with Task.Factory.FromAsync, but that touches the interface and its attributes, and I don't know that Mono's asynchronous channel path behaves any better. The other is changing every caller to use the synchronous methods, which spreads the workaround across the designers and blocks UI threads. Task.Run keeps the fix in one class and keeps callers off the UI thread. I'll add a short comment above the class explaining why the asynchronous channel operations are bypassed, so nobody later puts them back.

The public convenience overloads, such as GetImageFromURLAsync(string, string, int) and GetProductZipFileAsync with its four strings, probably build a request and go through the explicit interface member. If so, they pick up the fix without edits, but I still need to check how they are written. The synchronous GetImageFromURL, GetImageFromURL_Test and GetProductZipFile request-based operations need to exist on the channel for the lambdas to compile. I should confirm they are declared on PublicPhotometrySoap, along with every other synchronous counterpart I call.

There are some edge cases. A fault or communication exception thrown by the synchronous call now ends up stored in the task and is rethrown at the await, so callers' try/catch blocks keep working. Inside the lambda, base.Channel is read on a pool thread rather than the caller's thread. ClientBase creates its channel lazily, and I assume that access is fine from another thread, but I should watch for problems if one client instance issues several calls at once. In GetCatalogSearchItemsAsync the client is disposed after the await, so disposal still happens only once the pool work finishes. Each call now holds a pool thread for the length of the request. That is acceptable for interactive catalog lookups, but big blob downloads such as zip files or BIM models tie up a thread longer. There is no cancellation on these methods before or after, so nothing is lost there.

Nothing else should need to change. The synchronous methods, the contract interface and the endpoint setup in ServiceHelper (binding quotas, app key) stay as they are. The ServiceHelper code sets message size limits on the binding, and those apply equally to the synchronous path now used underneath.

A test should run on Mono and await a representative set of the ...Async methods against a reachable endpoint: one simple call like GetCatalogsAsync, one array-returning call, and one of the request-wrapped explicit members like GetImageFromURLAsync. Each should complete and equal the synchronous result. A second test should point the client at an unreachable address and check that the awaited call throws rather than hangs, and that GetCatalogSearchItemsAsync returns an empty array.